The credit data keeps two values that nothing reads: the withdraw exchange rate and the total invite count. They clutter saved state and tests for no benefit. Remove them so that only the withdraw items, the valid invite count and the current draw count are kept.

Right now `CreditWithdrawData` stores `exchangeRate`, which defaults to 100f and is overwritten in `UpdateNetData` from the server rate. `CreditJackpotData` stores `m_InviteTotal` from `data.data.total` in `UpdateInviteData`. Draw counts come only from `m_InviteValid` minus `m_DrawnCount`, clamped at zero. The withdraw items come from the missions list. So both fields are written and saved but play no part in any logic. I drop the fields and the assignments. `UpdateNetData` keeps its `rate` parameter so the callers stay as they are, and the argument is simply ignored. I still need to check that no UI or other code reads either field before I delete them.

The tests have to follow. The withdraw-info test stops resetting `exchangeRate` and stops asserting that it equals 100f. It still checks the item ids and the first item's cash and needPt. The invite claim test compares only `m_InviteValid` and `m_CurrentDrawCount`, expecting (1, 1).